When a FIEL is processed, the private key file that is extracted beside the .key is plain PEM, so anyone can read it without the FIEL's password. The PFX written next to it already needs that password. The PEM should be protected by the same password, so both outputs behave alike. A test should confirm that the file opens only with the password and still holds the certificate's key.

Today ExtractAndEncryptPrivateKeyEx decrypts the PKCS#8 .key, checks it against the certificate, and writes it to KeyFile + ".pem" using PemWriter.WriteObject(key) with no password. That output can be read without any password, while the PFX beside it uses the key's password. I plan to switch to the PemWriter.WriteObject overload that takes an algorithm, a password and a random source. I'll pass "AES-256-CBC", the password that already unlocked the .key, and a new SecureRandom. Reusing that password means callers get no new argument, and it matches how the PFX is handled. The failure path stays as it is: an exception while writing still returns State 6. The summaries for ResultKeyFile and the method also need to say the PEM is encrypted.

The test goes through CLS_FielTemporal_BAL.ProcessCertificatePrivateFile and reads the file named by ResultKeyFile. A BouncyCastle PemReader without a password finder should throw PasswordException. With a small IPasswordFinder that returns the test Password, ReadObject should give an AsymmetricCipherKeyPair, probably because this is a traditional encrypted RSA PEM. Its public half should equal the public key of the .cer, which shows the decrypted content is the certificate's own key.